When a heat round is seeded by fastest lap or by fastest laps-and-time, each entry's result text shows only the measure, for example "25.900" or "12/5:10.000". It does not say which round that figure came from, so race officials cannot check the seeding against the round results. The text should also name the source round, for example "25.900 (2)" or "11/5:05.000 (1)". The tie-breaker text and the fastest-single-round text on the event seeding screens must not change. The heat seeding test should check the full result text, not just how it begins.

Each seeding helper here builds `_tieBreakerDisplay` by appending formatted race results. Each call to `DisplayHelper.RaceResult` passes the disqualified flag, completed laps, completed time, the did-not-start, false-start and did-not-finish flags, and a round listing from `DisplayHelper.RoundTypeOrderNumberListing`. Some appends start with a space and some do not. Tie-breaker 1 sometimes combines two rounds, so its listing gets both `_sortTieBreaker1RoundTypeOrderNumber1` and `...Number2`. Tie-breaker 2 always gets a single round number.

The visible need is in heat seeding. The seeded entries' `Results` text gives the fastest lap or laps/time but not the round it was taken from. The formatting lives in `RaceResult`, and every display of a race result goes through it. The heat seeding output needs to show the round, while the tie-breaker strings in these helpers and in `EventSeedingViewModel` should read as they do now. So `RaceResult` needs a boolean that controls how the round is presented, and each caller has to choose.

I am making that boolean a required parameter, not an optional one with a default. A default would let these many near-identical call sites compile unchanged, which looks cheaper. But then nobody would have decided for any particular display, and a later change to the default would quietly alter tie-breaker text. A second, separate formatting method is the other obvious route, but it would duplicate the DQ/DNS/FS/DNF handling that `RaceResult` already does. With a required argument, every existing caller states its choice. Here each one passes `false`, and I intend that to keep the output it already produces.

The edit is limited to that trailing argument. The spacing before each append stays as it is, and so do the `Count` guards (`>= 2`, `>= 3`) and the values fed into `RoundTypeOrderNumberListing`. That way, any difference in output comes from the new flag and nothing else. The fastest-single-round getter in `EventSeedingViewModel` still returns an empty string when both laps and time are zero. Only its non-empty branch gains the extra argument. The combined tie-breaker with cleared status flags also only gains the argument; its sums are untouched.

Other places need work too. `DisplayHelper.RaceResult` itself gains the parameter. Both `EventSeedingViewModel` partials get the same `false` at each call. The heat seeding code that fills `Results` has to pass the value that makes the round appear. Because the parameter is required, the compiler will flag any caller I miss. I still need to search the whole solution, including reports and exports, for other `RaceResult` calls and decide each one.

The heat seeding theory in the tests should compare whole strings with `Assert.Equal` instead of `Assert.StartsWith`. With `StartsWith`, trailing round text could be missing or wrong and the test would still pass. The expected values should cover entries whose best figure comes from different rounds. "25.900 (2)" and "27.000 (1)" for fastest lap, and "12/5:10.000 (2)" and "11/5:05.000 (1)" for laps-and-time, show the listing follows the round the figure actually came from. The registration-date case keeps its computed date strings and still runs through the stricter equality. Ideally a separate check confirms that tie-breaker display strings are unchanged with `false`.